Setting ProcessSessionId has no visible effect: reading it back afterwards can still return the old or auto-created session. Also, when session storage hits an IOException, the code retries endlessly without pausing. The setter should take effect, and IO failures should eventually surface.

Today the ProcessSessionId getter reads from the readonly Lazy _processSession, which is built once by calling GetOrSetProcessSession with default options. The setter calls GetOrSetProcessSession with the desired id, but it throws away the holder it gets back. Once the Lazy has a value, later reads never see the new id. I make the field non-readonly and have the setter replace it with a Lazy that wraps the holder it just got. I keep the Lazy rather than switching to a plain field, so a first read still creates the session on demand. The swap is a single reference assignment, but concurrent readers may briefly see the old holder.

In the retry loop, the IOException catch is empty, so a lasting file conflict spins forever with no delay. I increment i, rethrow once it reaches _retryAttempts, and otherwise sleep for _retryDelay. I still need to check that i isn't already incremented elsewhere in the loop. Tests should confirm that a set value reads back, and that a lasting IOException is rethrown after the configured number of attempts.